The enemy gunship's engine audio should honour the player's sound preference. With sound on, its AudioSource should be enabled while it flies. With sound turned off, it should stay silent, as other audio does. The test suite should check both cases so this cannot quietly regress.

The gunship tests in EnemyTests already drive the heli scene through Play.Start and Play.Go. They check that the rotor and back fan turn, that the gunship holds fire while paused, and that health changes. Nothing asserts anything about the AudioSource on "EnemyHeli". Whether its engine loop respects the SoundOn preference is therefore unpinned. The gunship probably needs its AudioSource enabled state tied to that pref. I still need to look at where the heli sets up its audio.

For the tests, I'll put the positive check in the existing spin test: after the short wait, Play.Find<AudioSource>("EnemyHeli").enabled should be true. For the negative case, I'll reuse the paused/game-over test and pass "pref SoundOn False" into Play.Start before the first wait, so the pref is in place when the scene loads. After the tap and wait, the source should be disabled. Checking enabled is simpler than checking whether a clip is playing. Separately, the "where" console command should join every word after the command, so object names containing spaces resolve and print correctly.